Three problems turn up when adding or checking dictionary entries. First, the duplicate-source check can give wrong answers when more than one source entry has matching text: the XPath filter keeps growing as the loop goes on, so later candidates are tested against a broken expression. Second, a newly added entry's sort value holds the raw text, not the special-character-handled form used elsewhere. Third, one operation logs exceptions and then swallows them, so callers believe it succeeded. All three should behave correctly and consistently.

In the two loops that look for an existing source entry, each iteration whose node text matches pNewEntry builds the map filter by appending to sbFilter itself. The first match works. But when a later node also has InnerText equal to pNewEntry, its "Map[@Source=...]" clause is tacked onto the previous one, so the XPath ends up as two predicates joined together. It is probably invalid or matches nothing, and bSource ends up wrong. I'll build the combined filter into a local string, sMapFilter, inside the loop and leave sbFilter as the base prefix. I'm not calling Clone or resetting the variable, because a local string scoped to the if block is the simplest way to keep the base untouched for the next iteration. Both loops need the same fix.

When a new entry is added, _SortColumnVal is set straight from pEntry and then written into the Map string. CTDMCommon.HandleSpecialCharsGet is probably what other paths use for this value, so I'll pass pEntry through it. That keeps sorting and comparison consistent, and keeps characters like quotes from breaking the single-quoted attribute. I still need to check the rest of the add path to see whether other values need the same handling.

The catch block near the end logs through CTransEvents.Log and returns normally, hiding the failure. I'll rethrow after logging. Writing "throw exc" resets the stack trace; a bare "throw" would keep it, and that is worth weighing. Callers of this method now have to handle the exception. Tests should cover two matching source nodes where only the second has a map, a sort value with special characters, and a forced failure that now surfaces.